The first-purchase reward tip closes itself on a timer by popping whatever widget is on top. So it can close the wrong panel: a settings panel opened after the tip, or an offer opened over it. The tip should only ever close itself.

Today CloseTip calls WidgetManager.Instance.Pop(), and its own comment says Pop removes the top widget. If the user closes the tip early with Setting, the delayed calls from Start still run, and about seven seconds later they reach CloseTip and pop the settings panel. In the garage flow, FirstPurchase opens its panel over the tip, which leaves the tip hidden underneath. The tip's timer then pops the offer instead of itself. The root cause is twofold: the DOVirtual.DelayedCall tweens outlive the tip, and Pop assumes the tip is on top.

I keep the delayed calls in a single timer field, since each one replaces the last, and kill it in OnDestroy so a destroyed tip never fires. In CloseTip I use Pop only while gameObject.activeSelf, because then the tip is shown and should reveal what lies below. When it is hidden, I call DestroyWidget so it removes only itself. I considered searching the stack, but that would need more from WidgetManager. The test should check that SettingPanel survives 7 seconds, that ItemsTipPanel is gone, and that FirstPurchasePanel stays active.